This report builder is hard to follow because its local variables are misnamed. The variable holding the whole StanMemo text is called strDosage, though a separate Dosage variable holds the real dosage. The meter start and end readings are called startAmount and endAmount. The first start reading and last end reading of a merged run are called cminStateDate and cmaxEndDate, which makes them look like dates. Please rename these so each name says what it holds, matching the sibling report builders. The printed output must stay exactly the same.

Each fee row's StanMemo text currently goes into strDosage. StartDegree and EndDegree are parsed from it into startAmount and endAmount, and the dosage into Dosage. When rows merge into one printed line, cminStateDate keeps the first start reading and cmaxEndDate keeps the latest end reading. For metered rows the usage cell yl is cmaxEndDate minus cminStateDate, run through StrToDec. The names point the wrong way. A reader sees strDosage next to Dosage and assumes they are the same kind of value. A reader sees cminStateDate next to sminStateDate and assumes both hold dates, when one holds a meter reading.

The fix is a straight rename: strDosage becomes strStanMemo, startAmount and endAmount become strStartDegree and strEndDegree, and cminStateDate and cmaxEndDate become cminStartDegree and cmaxEndDegree. Dosage keeps its name because it is already accurate. These names follow the StanMemo keys the values are read from, which is the convention the sibling builders are moving to (StanMemo, strStartDegree, strEndDegree, sStartDegree). I could also parse the readings into decimals once per row. I won't, because every column goes straight into the print data as a string and yl is already converted where it is used. Changing types would turn a rename into a behaviour change.

One odd spot is the non-metered branch. There, startAmount, soon strStartDegree, is overwritten with the StanMemo "Num" area value, gets a ㎡ suffix unless strCommID is "100022", and is written to yl. I am leaving that logic as it is. I am only updating the comment that explains the reuse, so it names the new variable and still warns that it no longer holds the meter start reading. Every row reassigns strStartDegree from StanMemo before the merge accumulators read it. Still, the order of those statements needs care, and I must not move anything while renaming.

The rename has to cover every place these names appear. That means the declarations, the per-row reads, and the accumulator updates in each merge branch: the two inner branches, the two outer ones, and the final flush. It also means the resets to "" after a line prints, the qd, zd, yl and ddj assignments in both the metered and non-metered paths, and the unmerged path at the bottom. The unmerged path prints the raw strStartDegree, strEndDegree and Dosage without subtracting. Each GetStanMemoValue call for "Price", "Num" and "StanAmount" must switch to strStanMemo. If any call still pointed at a stale name, the compiler would catch it, since strDosage will no longer exist. Before that, I have to confirm that strStanMemo, strStartDegree and strEndDegree are not already declared in an enclosing scope, because C# rejects shadowed locals.

The sibling builders get the same treatment in parallel, for example strConMemo → strStanMemo, FeeMemo → StanMemo and sAge → sFeesDueDate. This file should read like them. Other builders are probably affected too and still need a look to make sure the naming lines up across all of them.

A test should show the generated DataTable is identical before and after for a fixed data set. It should include a metered merged run with readings 100 and 120.5, where yl should be 20.5, and an unmerged metered row showing raw readings and dosage. It should also include non-metered rows with and without a Num value, both for community 100022 and for another community, and a run that flushes at the last row. The je and ddj columns should match exactly in every case.